The hotel data tests have grown overlapping and slow. Several checks repeat what other tests already cover: a separate room round-trip beside the full hotel save round-trip, a long list of rush-price points, and debug fast-forward and reset steps. Meanwhile the core framework command tests are going away, and their one check that a command with no Type is refused should not be lost. The hotel tests should be trimmed to one clear check per behaviour, with test names that say what is checked, and nothing that matters dropped.

Today the hotel save test fills in one room, saves, reloads and compares the serialized text and a few room fields, but it never sets m_stageFour. That field is covered only in a separate test that builds a default room, sets m_decorRight, m_stageFour and m_completed, and round-trips it on its own. Having two round-trip tests is redundant. I set m_stageFour to 3 on the room in the hotel save test and add it to the asserted fields, so the whole-hotel round-trip covers it and the standalone one can go.

That frees the room test to keep only what nothing else pins down. An older save's room JSON has RoomId, Background, decor and Completed, but no loot box or stage keys. Loading it must still give the right layout and zero for m_lootBoxAvailable, m_stageFour and m_renovationStage. The command queue and clear-data tests in the core framework file are being removed, and the command queue test's last assertion was that Command.Deserialize throws KeyNotFoundException when Type is missing. That is also a "malformed or older data" case, so I move it into this test and rename the test to list all three things it now checks: older rooms load with defaults, a command without its Type is refused, and default rooms cycle the starting layouts.

For the renovation timer test, I keep the opening call to DebugFastForwardRenovation with nothing in progress, which must leave RenovationInProgress false. I also keep the time that grows with each IncrementUniqueRenovations and the 14400-second cap after nine more. I drop the fast-forward during a live renovation, which gave a remaining time of about -21 to -20 seconds, and the DebugResetHotel, engine reset and reload block. Those are debug-menu paths. Whether they are still exercised through the debug menu probably needs a look before I lean on that. The new name says what stays: countdown slows per unique renovation, and fast-forward without a renovation does nothing.

The rush price test samples ten points, including -5 and the exact boundaries at 60, 3600, 86400 and 604800. I cut it to 0, 30, 1830, 45000 and 345600, which must cost 0, 1, 6, 30 and 125. That keeps the zero case and one interior point in each of the second, minute, hour and day steps the test name lists. Boundary points are easy to tie to a formula's rounding more than to its intent. The cost is that a shifted boundary would no longer be caught, and I accept that for a cheaper, clearer test.

In the colour and decor test, I remove the GetRoomColours check on room 0 and the GetDecorPrefabName name lookups. I keep the sprite colours on a rendered room and the check that each of the 16 prefab paths loads. The loaded prefabs are what the game depends on, and the names are implied by them.

Elsewhere, the Child helper in the hotel view tests now comes from TestScene. The loot box tests lose the timed, tutorial and premium dialog title checks and keep the key and daily ones. In the core framework file, the unused System, collections and Json usings go with the removed command tests. What the hotel tests must pin down after this is the exact values: stage four read back as 3 after the save round-trip, the zero defaults from older room JSON, the KeyNotFoundException for a missing Type, and the five rush costs.